When a wall's properties are changed, for example in its property pages, the wall is not rebuilt and not joined again with its neighbouring walls. Its geometry stays stale until something else triggers a rebuild. Edited walls should update their joints and geometry at once.

The wall class has no handler for the applied-data event, so a change made through the property pages leaves its geometry as it was. Other elements such as openings, supports and chimneys are getting an OnAppliedData override that calls base and then rebuilds. A wall differs because it is joined with its neighbours. Rebuilding only its own solid would leave the corners and intersections wrong, since its thickness or layers may have changed. So when the wall sits on a foil, I re-add it through WallIntersector.AddOneWall in IntersectionMode.Layout with a fresh BaseObjectCollList. That lays out the joints with the neighbours again.

The edge case is a wall with no foil. There is nothing to intersect with, so I fall back to BuildPrimalGeometry(true). I call base.OnAppliedData first to keep the base behaviour. A test should change the thickness of a wall joined at a corner and check that the neighbour's joint follows. A second test should do the same for a wall with no foil.